The navigator controls library does not build. The user-config navigator control and several web-document pages point at namespaces and types that this project does not provide, such as Legal.Common, the TJSBrowser.WinForms namespace, a UserConfigNavigator namespace for the engine interface, and Configs.ITJSWebSiteBrowser. I want the library to compile on its own, with the control's public surface unchanged for hosts.

The control holds its lazily created TJSHyoujiBrowser through a fully qualified name under TJSBrowser.WinForms. It exposes Engine as Legal.ToukiJouhouService.UI.Controls.UserConfigNavigator.ITJSUserConfigNavigatorEngine and overrides WebSiteBrowser as Configs.ITJSWebSiteBrowser. None of these paths resolve here, and neither do the Legal.Common and TJSBrowser.WinForms usings. I could recreate those namespaces as empty shells. I'd rather put the engine interfaces (ITJSUserConfigNavigatorEngine, plus the Fudousan and Syougyou ones) in the TJSNavigator namespace, deriving from ITJSNavigatorEngine, and refer to the types by simple name from the nested WinForms namespace. The same cleanup goes through the other files: unused usings for Logger, Core.WebDoc, UI.Web and similar come out, and pages that need a tokenizer get an XmlParser using.

I still need to confirm that TJSHyoujiBrowser and ITJSWebSiteBrowser each resolve to exactly one type. The candidates are the enclosing namespaces and Legal.MS.IE.WinForms. I also need to confirm that the WebSiteBrowser override still matches the base class's declared type. The real test is a clean build with no ambiguous-name errors. Engine should keep returning _engine under the new interface.